The migration form for supplier payment terms no longer builds against the updated data layer. Supplier-list retrieval now needs an explicit argument, and short names like Fournisseur, Produit, Stock and LocalisationStock are now ambiguous. The migration button should compile and keep working.

btnMigrerTermePmtPayable_Click loads every supplier with GetLstFournisseur() and every supplier invoice with GetLstFacture(), then migrates the payment terms. The database accessor layer changed in several ways, among them these two. GetLstFournisseur now takes a boolean. The accessor formerly named FournisseurDB is now apparently reachable as Entites.GetDatabase.Fournisseur. Because the file also has using static RENSATIX.Entites.GetDatabase, the bare name Fournisseur in List<Fournisseur> probably no longer resolves cleanly to RENSATIX.Comptabilite.Fournisseur. I expect Produit, Stock and LocalisationStock to collide the same way.

I'd rather add explicit using aliases pointing at the intended types than fully qualify every use or drop the static import. Other code in the file probably still relies on that import. For the new argument I pass false, matching the other migration and import callers. I still need to check what the flag filters, so the migration covers the same suppliers as before. A test should confirm that the supplier count and the invoices matched are unchanged.